Starting an online game at a fractional bet, such as one shown as "2.5K", asks for the wrong number of chips. The play button should use the bet the player actually picked on the slider. Otherwise the chip check, and probably the room, use a wrong stake.

Right now OnButtonPlay_Clicked rebuilds the bet from betValueLabel.text. It replaces "K" with "000", strips ".", and parses the result. That is correct for whole thousands ("5K" gives 5000), but "2.5K" becomes "2.5000", then "25000". The stake is then ten times too large. It gets compared against UserData's ChipsCount, so a player who can afford 2500 may get the error window. The existing comment already admits this depends on the label format.

Rather than making the string parsing smarter, I will read the bet from MultiplayerController.BET_VALUES indexed by (int)betSlider.value. The label is only a display of that table, so the table is the source of truth, and any future label format stays harmless. This assumes the slider's whole-number range lines up with the table's indices, which I still need to check. A test should pick a fractional bet and confirm that the chip check uses 2500, and that a plain "K" bet still works.